Elements whose size is still relative (the percentage-style default) never get a fixed size when placed or resized. Meanwhile, an element the user deliberately sized in metres gets overwritten with 1 × 1.5 ft or switched to feet. Relative sizes should become fixed feet sizes, and explicit metre sizes should be left alone.

In OnAddToDiagram and OnSizePositionChanged, the guard checks whether Size.GetUnitType() equals MeasurementUnitType.Meter. The comments say the intent is to catch a percentage size. So today a relative size slips through untouched, and a real metre size is treated as a percentage: on placement it is replaced with 1 ft by 1.5 ft, and after every move or resize it is flipped to Foot. The relative unit in this enum is probably MeasurementUnitType.Display, so the guard should compare against that.

I could add a shared "is relative" helper instead. But the same Meter-versus-relative slip recurs across many element classes with one-token guards, and the other units (Centimeter, Millimeter, Inch, Meter) differ per class. Correcting each comparison in place keeps them consistent without a wider refactor.

Two edge cases need care. First, I need to check whether SetUnitType converts the values or only relabels them, because the feet conversion depends on it. Second, in classes whose target is Meter, the old check made the conversion a no-op, so the fix changes their behaviour too.

Tests should pin down three things. A Display-sized element gets 1 × 1.5 ft when added. A Display size becomes Foot after a size change. A metre-sized element keeps its size and unit through both events.